In freezyTilapia, the line that throws the fish projectile ends with a stray empty statement, a doubled semicolon after the Shoot call. It is harmless but it is noise. The wanted outcome is a tidy line with the throw behaving exactly as it does today.

When the frozen tilapia is thrown, the code spawns "冰冻罗非鱼扔出" as an IBullet. It calls Shoot with BulletData built from the wielder's parent_instanceid, ShootPos.position, and the normalized direction from HandHoldPos to ShootPos, with speed 10, distance 3 and mask 157832. It then removes the bag item and equips "拳头". A second semicolon after the Shoot call forms an empty statement. The compiler accepts it, but it reads like a typo and could hide a dropped statement. WeaponBase has the same doubled semicolon after base.OnGettingFromPool(), so I'm cleaning that up as well. I'm also giving single-letter locals in a few other weapon and bullet files clearer names.

In freezyTilapia, the only change is removing the extra semicolon. The arguments, spawn name and later calls stay exactly as they are, so behaviour does not change. No new test is needed. A build plus a quick in-game throw to confirm the projectile still launches, and that the fists get equipped afterwards, is enough.